Converters and controllers in other parts refer to the invoice line-level values by their own names, meaning ordinary line versus footer line, and those names do not exist on this enum. Those callers should compile and map to the same stored codes, without changing any code's meaning.

Today the enum has exactly two members, FaturaSatiri and FaturaAltiSatiri (1), and only those spellings compile. Callers elsewhere use different words for the same two ideas: ordinary line versus slip-wide footer line. Some are Turkish (AnaSatir, AltSatir), some English (Global, Normal), and some are unclear, such as YIRSALINA_GIRSINS. I want each caller's name to resolve to one of the two existing codes. I am adding alias members equal to FaturaSatiri or FaturaAltiSatiri rather than editing every caller or adding mapping code. That keeps the stored short values unchanged, and sibling enums are getting the same treatment.

The catch is that aliased values share a number. Enum.ToString or GetName on 0 or 1 may return an alias, and the aliases carry no Display attribute. Any code that reads the Display name from the field name probably needs a look. A test should check that every alias equals its canonical member and that the Display names for 0 and 1 still resolve to the original labels.